The encoding-profile settings show audio and video format options that don't match what is actually turned on. Web audio or music-video sub-options keep enabling audio or video formats even when web wish hunting itself is off. Radio wish hunting, which records audio, does not enable the audio format at all. The format availability should follow the wish-hunting sources that are actually active.

Right now, when the settings are saved, AudioFormatEnabled is set to EnableWebAudio or EnableWebAudioFromMusicVideo, and VideoFormatEnabled is set straight from EnableWebMusicVideo. The master switch EnableWebWishHunting is ignored. So a user who turns web hunting off but leaves its sub-checkboxes ticked still has audio or video formats enabled. Radio wish hunting produces audio, but it never counts toward AudioFormatEnabled. That is probably why radio-only users find the audio profile disabled.

I'll gate the web sub-options behind EnableWebWishHunting. Audio becomes EnableRadioWishHunting, or web hunting together with either web audio option. Video becomes web hunting together with EnableWebMusicVideo. I'm keeping the raw sub-option values in CMusicFinderConfig unchanged, so the user's choices survive toggling the master switch. Only the derived format flags change. One thing I still need to check is whether these flags are also computed elsewhere, for example on load, so both paths agree. A test should cover the truth table: radio only gives audio only; web off with sub-options on gives neither; web on with music video gives video; everything off gives neither.